The Multi Device Programmer cannot handle Brother chips. A Brother row on the board has no working MTP-left count, cannot be programmed and gets no read-back verification, although Evsanor, Saddleback, Sugarloaf and Manhattan rows all get these. Brother has no PMBus address, so register access for it has to use its I2C address. It takes commands through NVM_COMMAND like the other NVM families. It should work the same way its own family programmer does: count configuration, trim and user images left, program the checked sections, and verify the user and configuration blocks afterwards.

Today every register word the programmer touches goes through DevicePmbWriteWord or DevicePmbReadWord. Both first round the address down to even. They then build a USB request aimed at the PMBus address of loop 0 and send it with UsbTxRequest. The family switches cover Manhattan, Evsanor, EvsanorR1, Saddleback, SaddlebackR1, SugarloafR0 and SugarloafR1. These are the register-list lookup, the count helper whose default is 24 + 3, the MTP-left calculation, the NVM command sequence and the verify dispatch. A Brother device falls into the Else branches: no register list (Nothing), a count that was never meant for it, no NVM command and no verification. On top of that, Brother has no PMBus address, so even a correct command would go to the wrong place.

For the transport, I can either give Brother a PMBus address or send it over I2C. It has no PMBus address, so I'll use I2C. I'll add two small helpers, DeviceI2cWriteWord and DeviceI2cReadWord, modelled on i2cWriteWord and i2cReadWord. They use Device(index).i2cAddress * 2 as the bus byte and a single register-address byte. The write sends the low byte, then the high byte, from Device(index).Buffer. The read fills both buffer bytes as two-digit hex. Both set UsbError to -2 when the status byte is 1 or more. I'll route to them from the top of DevicePmbWriteWord and DevicePmbReadWord, right after the even-address rounding. That way every existing caller, including DeviceWriteRegister and the NVM command path, reaches Brother without changes. A one-byte register address is enough because the chip has 256 registers. Since the address is even, address + 1 stays inside the map.

For the family tables, the register-list lookup returns BrotherRegisterList.Brother, and the count helper returns 32 for Brother instead of its default 24 + 3. That 32 is probably the user-image capacity, and it needs a look against its callers. Brother joins the Evsanor/Saddleback/Sugarloaf case for the NVM command. It then gets the same treatment: "3F" goes into the high byte of the first NVM register's even word, and the done and failed bits are read from that same byte.

The MTP-left calculation has to follow BrotherProgrammer.UpdateMtpLeft. The manufacturer count is the free top bits of NVM_PTR_CNFG over 5 bits, and trim uses NVM_PTR_TRIM over 3 bits. User images are split across two words: NVM_PTR_USER_MSB holds images 31..16 and NVM_PTR_USER_LSB holds 15..0. The LSB word adds to the count only when all 16 bits of the MSB word are free. Otherwise I'd count gaps that can never be used again.

For verification, Brother has one page. The parts that should match the configuration file are its User block (ComUserStart..ComUserEnd) and its CNFG block (ComCnfgStart..ComCnfgEnd). They are shown on lblUserVerify and lblMfrVerify. Trim, status and the NVM pointers are left out, because programming itself moves the pointers and would make verification fail every time.

A test should bring up an emulated chip at I2C 0x10 with 256 registers and command register 0x94, then open the programmer. After Check MTP Left, the user count should read 32. Next, copy the chip's map into the configuration file, change one user byte (0x24 to 5A), tick User and program. The count should drop to 31, program and verify should turn LightGreen, and the chip's memory at 0x24 should hold 5A. That checks the I2C routing, the MSB-first counting and the verify ranges together.